Building the navigation trees for meter pages is broken in two ways. A page that carries more than one node attribute probably fails the page scan instead of being placed in the tree. Nodes also land under the wrong root when one root name is a prefix of another, so root "Set" also collects "Settings" paths. Each page should appear under its own root only.

The page scan keeps types assignable to Page whose GetCustomAttribute<AtNodeAttribute>() is not null. That generic call throws an ambiguous-match exception when a type carries several instances of the attribute. Node attributes are probably meant to repeat, since one page can hang in several places, so the check should ask whether any are present by calling GetCustomAttributes<AtNodeAttribute>().Any(). The device-side page filter uses the same null check and needs the same fix. Any code that later reads a single node attribute per page still needs a look.

Grouping by root uses Value.StartsWith(it), a plain prefix test, so "Set" also matches "Settings/...". Appending a slash to the prefix would break on paths with a leading slash or on a bare root. Instead I compare the first non-empty segment of the path, split on "/" with empty entries removed, to the root key. That handles a leading slash, and an empty path gives null and matches no root. The comparison becomes exact and ordinal, where StartsWith was culture-aware. The stale comment has to be updated too. Tests should check that "Set" and "Settings" roots get disjoint nodes, and that a page with two node attributes is found.